The manual-entry tests always type head circumference last in a measurement row. When a field is the last one edited, its value probably reaches the measurement set only through the text field's delegate that the nib connects. The length and weight fields are never typed last, so that path is never exercised for them. A broken or missing delegate connection on either field would go unnoticed. The tests should cover a row where length, and separately weight, is the final field typed, and still check that the typed values end up in the set and in the export.

Both tests type three values into a row. In `ManualEntry_AddsSetsAtWeek27_RowControlsChangeTheirSet_RemoveTakesItOut` the order is weight, length, head circumference, then `show`, then removing row 0. The export test types weight, length, head circumference, then clicks `buttonExport`. The assertions after the removal read the rebuilt row, and the export test reads the saved report. So they do check that values reach the set, but head circumference is always the last field typed. My reading is that an earlier field gets committed when focus moves to the next one. The last field probably depends on its own delegate, the one the nib wires up, to push the value. Length and weight therefore only ever take the easier route.

I would rather keep the existing tests and reorder the typing steps than add new ones. That keeps every assertion unchanged. In the first test I type head circumference, then weight, then length, so length comes last. In the export test I type head circumference, then length, then weight, so weight comes last. Between the two tests, each of the fields head circumference never covered now gets a turn in the last position. The expected strings stay as they are: row 0 after removal still shows week 32, day 3, and fields "31", "2.1" and "44", and the export still sees the same values. Only the order of events changes, not what the tests expect.

I also update the comment above the post-removal assertion. It should say that the length, typed last, reaches the set through the field's delegate from the nib. Without that, a later reader could put the steps back in a "natural" order and quietly lose the coverage. The export test needs no comment because its assertions read the file. Still, the ordering there also matters, so I keep weight last.

With this in place, if the nib's delegate connection on `txtLength` is missing, the rebuilt row after removal should show length "0" instead of "44". A missing connection on `txtWeight` should likewise show up as a wrong weight in the report. I do not change any production code. Whether the delegates are actually connected for both fields is what these tests now check.